After a player has logged in for more than 15 days, the daily login menu marks every day as claimed and highlights the wrong slot, or none. The menu should wrap into the next cycle, showing only the days claimed in the current cycle and animating today's reward.

Right now each reward slot's claimed tick (child 3) shows when its index is below currentLoginDays + adjustment. The scale pulse on the icon plays when the index equals that same value and adjustment is not zero. currentLoginDays keeps counting past the 15 days the reward cycle probably has. So on day 16 or later, every slot gets a tick and the pulse index lands beyond the last slot. I'll map the count into the cycle with (currentLoginDays - 1) % 15 + 1. Day 15 stays 15 and day 16 becomes 1. A count of 0 still gives 0, because C#'s % keeps the sign. I use that same expression for both the tick and the pulse so they stay in step.

Changing the stored counter instead would probably affect other code that reads it, so I keep the mapping local to the display. I should check whether the reward lookup for collecting also wraps. The test should collect a reward and assert that exactly one line containing "Claimed: <Tick>" appears on screen.